Several calculator results are wrong. Remainders with a negative dividend come out wrong: -7 % 3 should be -1. A root of a negative number ignores the sign, so the cube root of -8 should be -2, and an even root of a negative should say Impossible. Expressions that mix plus and minus, or times and divide, don't go left to right: "8 - 3 + 2" should be 7 and "8 / 2 * 2" should be 8. Adding an integer to a negative fraction loses its sign. Decimals of fractions with huge terms fail. An inexact root should read "Approximately".

Several separate faults in the Rational code share one root cause: code that looks only at the magnitude parts Ipart, Npart and Dpart and ignores the negative flag. The helper floor builds a new Rational from x.Ipart alone, so it is never negative. The % operator computes x - floor(x/y)*y, so for -7 % 3 the floor is +2 and the result is far from -1. The mixed operators Rational + Integer, Integer + Rational and Integer - Rational all build a new Rational from x.Ipart plus or minus y with the same fraction part. For -7/2 + -2 that gives 1 1/2 instead of -5 1/2. The fix is for floor to pass x.negative to the four-argument constructor, and for the mixed operators to wrap the Integer in a Rational and use the Rational operators, which already handle signs. Patching each sum by hand would repeat that sign logic a third time.

The root function forms b from the magnitude of x and never looks at x.negative, so -8 gives 2. I negate b when x is negative. Integer.Power then probably returns a negative odd root, or Impossible for an even root. If the result is not a number, I return it at once rather than dividing it by x.Dpart. For that to work, the Rational(Integer) constructor must not turn Impossible into an ordinary value. It currently stores +val, so I keep val unchanged whenever val.IsNumber() is false. The label text for an inexact root becomes "Approximately ". I still need to check that the text read back by "R to x" accepts this form, because a test will use that path.

The expression parser scans op from the end and takes the first operator it finds: '~' (minus, which " - " is rewritten to), then '+', and so on. It then splits only on that one character. So "8 ~ 3 + 2" splits into 8 and "3 + 2" and gives 3, and "8 \ 2 * 2" splits on '\' first and gives 2. The op ordering cannot express that + and ~ have equal precedence. I add a table of levels, from loosest to tightest: {+, ~}, {_}, {*, \, %}, {^}. I find the first level present and split on any operator in it, recording each operator as I go. I then fold left to right with the matching operator. The Integer Calculate in another file has the same defect and needs the same treatment. It searches from index 1 so that a leading sign is skipped.

The explicit conversion to double divides (double)Npart by (double)Dpart. When both are beyond double's range, this becomes infinity over infinity, so the decimals of something like Exp(40) break. Instead, I divide in Integer arithmetic first: Npart shifted left by 64, divided by Dpart, then scaled down by 2^64. The fraction part is below 1, so the quotient fits. I must confirm that Integer's << and its double conversion behave as expected for these sizes.

Other files change alongside this. Determinant needs a case for Dim 0 so that inverting a 1x1 matrix works, since its cofactor minor is empty. MagicCalculator should catch every exception, not just ArithmeticException, so that bad input such as an empty box, a non-integer digits box or an unbalanced bracket shows its message in the result box.

Tests go through MagicCalculator as the panel does. They should check that -7 % 3 is -1, 7 % -3 is 1 and -7/2 % 1 is -1/2, and that the cube root of -8 is -2 while the square root of -4 is Impossible. Both Calculate and "!" should evaluate "8 - 3 + 2" to 7 and "8 / 2 * 2" to 8. Decimals of a large whole number and of Exp at 1 and 40 should come out correctly. "Approximately 3" should read back and add correctly, and mistyped boxes should produce a non-empty message. The sums with -7/2 and the 1x1 inverse should also be pinned.